When a receipt date is entered in the grid with a one-digit month or day, for example month 3 or day 5, saving the row shows "La fecha no es correcta." even though the date is valid. Single-digit months and days should be accepted and read as the intended date, so 3 means March and 5 means the fifth. This happens in both places where the receipt date is checked before use. Today users have to type a leading zero themselves to get past the check, and that is easy to get wrong.

Right now the code builds a yyyyMMdd string from the AnioReciboDataGridViewTextBoxColumn, MesReciboDataGridViewTextBoxColumn and DiaReciboDataGridViewTextBoxColumn cells, padding each one on the right with zeros. It then passes that string to DateTime.TryParseExact. For the year this is the existing behaviour: "24" becomes "2400". For the month and day it is wrong. A month of "3" becomes "30", so the parse fails and the user sees the "La fecha no es correcta." message. A day of "1" becomes "10", which still parses but gives a different date without any warning. The comment above the first check even describes the month-"3" failure.

The fix is to pad the month and day on the left, so "3" becomes "03" and "5" becomes "05". Two-digit input is unchanged because PadLeft(2) leaves it alone. Input that is already too long still fails the parse, as it does now. I am not changing how the year is padded. That would change how short years are read, which is a separate decision and outside this bug. The same date expression is built in two blocks, so both must change the same way. The explanatory comment also has to be rewritten, since it currently describes the broken behaviour. Empty cells become "00" and still fail the parse, which is the right result.

A test should check that year 2024, month 3, day 5 parses to 5 March 2024 and no longer gives the error. It should check that day 1 is read as the 1st and not the 10th. Full two-digit values like 12 and 31 should still parse the same as before. An invalid date such as month 13 or day 32 should still show the message. Both code paths need this coverage.